The securities trade API is moving to a new naming scheme for its query and business calls, and the secu API implementation no longer matches it. Callers of ISecuApi should call QuerySecuprtDeal, QuerySecuprtHisEntrust and InsideFundSubcribe instead of the old Get…Async and …Async names. The bond pledge record query (function 302255) is being dropped from the secu API. Until the implementation follows the interface, the project does not build and the naming across the trade APIs stays inconsistent. Request packing and reply handling should stay exactly as they are.

This partial class implements ISecuApi with explicit interface implementations. Each method builds a Reply, runs a UfxFunction with a packer handler, an unpacker handler and an exception handler, and returns the reply. Errors land on the reply through SetError and are never thrown. The methods in scope are the deal query, the historical entrust query through function 339650, the inside fund subscription, and the bond pledge query through function 302255. The bond pledge query packs op_entrust_way as Char, puts the paging fields before the filters, and reads rows until IsEOF.

The interface is being renamed. Names drop the Async suffix, and queries take a Query prefix with the "Qry" part removed: QuerySecuprtDeal, QuerySecuprtHisEntrust, InsideFundSubcribe. The bond pledge member is being removed from the interface. Because these are explicit implementations written as ISecuApi.Name, the names have to match the interface members exactly. Any method left under an old name, and the bond pledge method in particular, would fail to compile because no matching interface member exists. So this file has to follow the interface. That is the only reason for the change. None of the logic inside the methods needs to change.

I considered keeping the old names as thin forwarding methods so existing callers keep working. The code argues against it. These methods are explicit implementations, so they can only be reached through the interface, and there would be no interface member left to forward from. I also considered turning the bond pledge query into a public method on the class so the 302255 logic stays available. The other trade API files in this same rename delete their dropped calls, such as the option code query and the position query, and do not keep them. Keeping this one would be inconsistent, so I am deleting it. I am keeping the "Subcribe" spelling in InsideFundSubcribe, because that is how the interface spells it and the name has to match.

The new names still return Task<Reply<…>> and the methods stay async. Only the suffix convention changes, not the behaviour. The MethodImpl NoInlining attributes stay on each method, and the function numbers, the field declarations and their order, the value order and the unpacking are all unchanged. This matters because fields are matched by position: a method body should come through the rename without a single character changing.

Other things still need a look. Every call site that goes through ISecuApi needs updating, and the compiler will list them. BondImpawnQryRequest and BondImpawnQryResponse will probably have no users once the method is gone. I need to check whether anything else references them before deciding whether they go as well. The sibling APIs are doing the same kind of rename, for example HKInputConfirm and QueryHKEnableBuy, along with the UFXConst to UfxConst rename. The interface declarations in this project have to land together with this file or the build breaks in between.

For tests, the first check is that the project compiles against the renamed interface. A reflection-based test could pin down that ISecuApi exposes QuerySecuprtDeal, QuerySecuprtHisEntrust and InsideFundSubcribe, and that nothing on it refers to bond pledge or function 302255. If there are tests that capture packed fields through a fake packer, they should assert that the three renamed calls still send the same function numbers and the same field order as before. They should also check that an exception in the UFX call still comes back as an error on the reply and is not thrown.